Several local variables in the conversion-chain code are named for the wrong thing, and that makes the space conversions hard to follow and easy to break. In the gravity sag calculation, two vectors expressed in root space carry "InPivot" names. The index of the first free link in the ring is called "firstKinematic". The root-space swing offset is called "pivotSpace". The world-space rest centre of a collider is called "scratch". The pendulum code has similar misnomers for its bob offset and its velocity. Rename these so each name says what the value is and which space it lives in, without changing any behaviour.

The sag computation in this file takes the gravity direction and converts it into root space with root.InverseTransformDirection. It then builds the hanging direction from Pendulum.Aim, or Vector3.down when Aim is near zero, and rotates it by pivotToRoot. That quaternion is Inverse(root.rotation) * pivot.rotation, so the result is also in root space. The existing comment already says "hang expressed in root space". Yet both vectors are named gravityInPivot and hangInPivot. The projection that removes the component along the hang direction is correct because both operands share a space, but the names suggest pivot space. A later reader could "fix" the wrong thing. I'll rename them gravityInRoot and hangInRoot.

The ring scan has the same kind of problem. The loop looks for a kinematic link whose successor is not kinematic, and it stores the successor's index. That index is the first free link, as the comment above the loop says, but the variable is firstKinematic. Everything downstream uses it as the start of the free run. The while loop counts non-kinematic links from it, and the sine-shaped weights write into m_swingTarget from it. So firstFree is the honest name. The sentinel of -1 and the firstFree >= 0 guard behave as before. That guard covers the case where every link is kinematic, and the case where none are.

Further down, m_sag plus the scaled Pendulum.TipDisplacement is stored in pivotSpace. It is then passed to root.TransformDirection, so it is being treated as a root-space vector. That matches how m_sag was built from the root-space gravity projection. I'll call it rootOffset. Whether TipDisplacement itself is root-relative is decided in the pendulum code. The bob there is tracked against the root via root.InverseTransformPoint, so probably it is, but I'll leave that unasserted here.

In the collider centre update, scratch holds parent.TransformPoint(restLocal), falling back to restLocal when there is no parent. When a parent exists, that value is the rest centre in world space. Calling it restWorld says exactly that, and it reads naturally into transform.InverseTransformPoint for wanted. The no-parent fallback keeps restLocal as-is, unchanged.

I considered going further, for example restructuring the sag math or folding the ring scan into a helper. I'm keeping this to pure renames. The goal is readability with zero behavioural risk. Renames can be verified by inspection, and any logic change would need its own justification and testing. The pendulum file gets the same treatment in the same pass. nodeVel is really the bob's offset from the pivot, not a velocity, so it becomes bobOffset. norNode holds the velocity in node space, so it becomes velNode. I need to catch every occurrence of each, including the teleport-reset branch and both plane-limit branches, or the build breaks.

For testing, nothing should move. An existing play-mode or edit-mode check of the chain's swing targets and collider centres, under a fixed gravity and fixed pendulum state, should produce identical numbers before and after. If there is none, it is worth adding one. It should pin m_swingTarget for a ring with one kinematic anchor. It should check the sag at rest along Aim is near zero. It should confirm collider centres stay put when nothing moves. Compilation alone catches missed references, since the old names will no longer exist.